The laser tower's beam code is harder to read than it should be. It keeps a temporary direction that is used only once, and it sets the beam's end point through a local variable called `vector3` that first holds a throwaway zero. I want clearer naming, with the beam and its damage working exactly as they do now.

Right now `attack()` computes a direction from `pointAttack` to 2 units above the hit collider's origin. It stores this in `dir` and passes it straight to `ShootBeamInDir`, which takes a `Vector2`. Inside that method, `vector3` starts as `Vector3.zero` and is overwritten at once with `hit.point - dir.normalized * .2f`. That zero is dead, and the name says nothing about the value. I'll pass the expression directly to `ShootBeamInDir` and declare the end point once, as `beamEnd`. This matches the readability pass on the other controllers, such as `dir` in the unit and enemy shooting code and `IncreaseTower3` becoming `stageLevel`.

This must stay a pure refactor. The argument still narrows to `Vector2`, so the beam direction ignores z just as it does now. The damage tick is also unchanged: it fires when `current_time > 1f`, calls `get_hitPlayer(damageTower, true)` and resets the timer. A check should confirm the beam still stops 0.2 units short of `hit.point` and that damage timing is unchanged.